Order actions on sales documents fail on documents that are not tied to an order. A delivery note (DD) entered by hand, or any document with lines that have no order position, throws errors. The toolbar checks for Faktura, Paragon and MM fail, WZ fails, and Archiwum fails, even when run on an invoice. Also, once any user runs WylaczDostawy, every other user's WZ and MM stop using the order's delivery lots. Documents without an order should just show fewer actions and do nothing harmful. Turning off delivery lots should affect only the user who asked for it.

The order-position list in this worker walks `Dokument.Pozycje` and adds `poz.Nadrzędne[TypRelacjiHandlowej.Zamówienie]` for every line without checking it. A line entered by hand on a DD, or any line on an FV, has no order parent, so the array ends up holding nulls. Later consumers break on this. Archiwum reads `PozycjeZamowien[0].Session`, and the WZ/MM creators walk the positions. I want the list to contain only real order positions. For a document with no order lines at all, that means an empty array. A half-populated array would just move the crash somewhere else.

The visibility predicates have the same blind spot. `IsVisibleTworzFakture`, `IsVisibleTworzParagon` and `IsVisibleMM` all take the DD branch by reaching through `dok.Nadrzędne[Zamówienie].Nadrzędne[Zamówienie]`, and a DD entered without an order has no first hop. The toolbar evaluates these for every document, so one hand-made DD makes the action list itself fail. I will add a non-null check on the first hop inside the DD branch of each one. For Faktura and Paragon, a DD with no parent order should not offer those actions. For MM it already requires a grandparent order, so a missing parent simply means false. The ZO branches stay as they are. Archiwum also gets a null guard on `PozycjeZamowien` alongside the length check, as a cheap safety net.

The bigger issue is `PanelZamowienOperacjeWorker.nieUwzgledniajDostaw`. It is a static bool, and `WylaczDostawy` sets it to true with nothing on the normal path resetting it. That one switch is shared by every session and every login in the process, so one user's choice silently changes how WZ and MM pick lots for everyone else. Making it an instance field doesn't work, because the worker here and the panel worker are different objects, and the actions open their own sessions. Keying by session has the same problem. The login is the natural scope for "this user". So I will store it as a `ConditionalWeakTable<Login, object>`: being present in the table is the flag, and the value is null. The weak keys mean an ended login doesn't keep an entry alive, which a plain static Dictionary would do. Callers then pass `nieUwzgledniajDostaw.TryGetValue(login, out _)` as the bool.

Every reader has to move to the new form together. That covers TworzWZNew and TworzMM calls in this worker (using `Dokument.Session.Login`), the panel's WZ and MM actions (`Cx.Session.Login`), and TworzFaktureStatic (`Pozycje[0].Session.Login`). `WylaczDostawy` becomes an AddOrUpdate for the current login. In TworzWZNew, the trailing `Doks.PrzepiszSesje(Pozycje[0].Session)` needs a length guard now that an empty position array is a legal input. While I'm there, a line whose stock falls short of the ordered quantity should no longer be queued as if it had been issued, so its reservation is kept.

TworzFaktureStatic still indexes `Pozycje[0]`. It is only reachable through Faktura/Paragon, which the tightened visibility hides when there are no order lines, but it probably deserves a second look.

Tests should pin down the following. A DD created from a private customer's ZO offers Faktura, Paragon and WZ. A hand-made DD offers only WZ, and running it yields an empty document list. Archiwum on an FV does nothing and does not throw. Archiwum on a DD mixing order and hand-entered lines still archives the order position. With one login having turned off lots, a WZ from a second, separate base still takes the order's PWP lot. Cleanup should remove the test login from the table rather than assign false. An under-stocked ZO line should keep its reservation after WZ.